The state-variable identifier enums in Galritra.Objects.StateVariablesIds cannot name a number of values the console exposes. These include further bus and mode flags, and many per-input-channel items: socket type, stereo and pan status, gate and compressor status, trim, delay, filter, and the input-1 pan and gain controls. Without identifiers for them, other code cannot refer to, read or track these values. Add identifiers for all of them.

Today the namespace holds enums of state-variable identifiers. One of them ends after GEQ, BusVCA and PopOutBus. Another lists per-channel items and ends after MeterLeft and MeterRight. Code elsewhere probably switches on or maps these members to the console's variables. Any value without a member here has no name, so it cannot be handled. I need to append the missing names: MODE_B_FORMAT_Z, SINGLE_AS_TRACK_B, DisabledCrosspoint, Mcc3 and RightChInLink to the first enum, and the long run of input-channel statuses and controls, from InputSocketType through Ip1RightGain, to the second. I am keeping the existing naming, mixed casing included, rather than tidying it, so the new members sit alongside the old ones without renaming anything.

I am appending to the end of each enum on purpose. None of these members has an explicit value, so inserting in the middle would shift the numbers of later members. That matters if anything stores or sends these identifiers as integers. Appending keeps every existing member's value the same. I still need to check whether any code relies on the count or the last member of either enum, such as an array sized to it. The mapping code that reaches these identifiers from the console side will need matching entries, and that probably lives in other files. A test should confirm that the existing members keep their values and that each new member resolves to the intended variable.